The desktop client needs two things the consignment-bill service does not offer today. The first is a simple waybill list with two modes. One mode looks up old bills by part of the bill number with no date limit. The other lists bills billed within a date range. Both modes include voided bills and carry goods, shipper and receiver details. The second is a way to text a receiver that their goods are ready for self-pickup.

The IConsignmentBill contract already exposes several bill queries. GetConsignmentBillsAndBranchInfos, for example, returns a company's bills in a date range with branches and fees for freight write-off. It also has SMS operations such as SendArrivalGoods, which texts the shipper and the end branch. None of these gives the new waybill list form what it needs: a lookup by number fragment that ignores dates, with voided bills included and goods, shipper and receiver loaded. None of them sends a message to an arbitrary receiver mobile for pickup either.

I'm adding two operations rather than overloading the existing ones, because their filters and recipients differ. GetConsignmentBillList takes an isTheOld flag. When it is true, the query matches SN containing likeSn across all dates. Otherwise it uses the billing-date range. SendSelfPickup takes the receiver's mobile and text plus the bill ID. It returns a send status: 1 for sent, 0 for failure, and -3 when the bill is voided or missing. The pickup dialog lets users edit the number, so the phone must be passed in and not read from the bill. The service implementation and the WCF proxy still need a look. Tests should pin down that the old-bill mode ignores dates and the range mode ignores likeSn, that voided bills appear in results, and that the -3 return comes back for a voided or missing bill.